When the back-office payout summary is recalculated, the other-payment tip and tax figures and the customer and invoice counts can keep values from the previous calculation. Every recalculation should start these figures from zero so the report never shows stale numbers.

At the start of the calculation the code already clears the other-payment names, amounts and pPayoutTotal before it opens the SqlConnection and runs the queries. The per-slot tip and tax fields for the four other-payment entries, pNoOfCustomers and pNoOfInvoices are not reset there. If a later query finds no rows for a slot, or finds no customers or invoices, the old value is probably left in place. That happens, for example, when the date range or terminal changes and the new period has fewer payment types.

The fix is to reset these fields in the same block as the other defaults, not to patch each query branch that fills them. This keeps all the initialisation in one place. The counts are strings, so they get "0" rather than an empty string and still display sensibly. A test should run the calculation once for a period with other-payment tips, taxes and invoices, then again for an empty period, and check that every one of these fields reads zero.